Order import into the accounting system has several defects in the order-processing code. Some failure paths return without completing the result task, so callers wait forever. The exception handler can crash with a null reference when no result object exists yet. The purchase price passed when adding a line is read before the price is fetched from the product table, so it comes out as zero or stale. The category existence check selects a column whose name is unclear and may not exist, so the lookup is unreliable. Every path should report a result, and line prices should be correct.

The processing runs inside a try block and reports back through `source.SetResult(returns)`. The normal and exception paths call it, but two early exits do not. One is where settling the document positions fails: it sets `dodanoPozycje = false` and returns. The other is where creating the related document fails: it fills `returns.Error` with the message error and returns. Whoever awaits `source` never gets a value on those paths, so I'll call `SetResult(returns)` just before each `return`. The other option is one try/finally that always completes the task, but the existing code completes it at each exit, and with a finally I'd have to stop the paths that already call `SetResult` from completing it twice. So I'll follow the existing pattern.

In the catch block, `returns` is dereferenced right away. If the exception is thrown before `returns` is assigned, that becomes a NullReferenceException inside the handler. I'll make sure an instance exists first with `returns ?? new lormeVan.Set.Faktury.Message()`. That keeps the error message format and still reports "Wystapil wyjatek".

In the price block, `kwota` is parsed from `cenaZakupuNetto` before `cenaZakupuNetto` is parsed from `cenaTekst`. So `DodajPozycje` gets whatever value the variable held earlier instead of the looked-up price. Swapping the two parses fixes it. The `> 0m` guard still works on the fresh value. `ExecuteScalar()` can return null when no active product matches, which throws; that falls into the catch I am hardening. The category check currently selects `kategoria`, whose existence in `tw_DodKategorie` is unclear. I'll select `id_kategorii` instead, since that column is already in the WHERE clause, and the check only needs to know a row exists. I should still confirm that nothing downstream reads the result as the category name.

Tests should cover three things. Both failure branches should complete the task with `Success = false` and the expected error text. A line should be added with the fetched purchase price as `kwota`. An exception thrown before `returns` is set should still produce a result rather than a second exception.